When the training manager's scene is running, the per-frame cycle telemetry check in the host assumes a telemetry service is always registered. That scene has no telemetry, so the check's hard resolve can fail. The training manager should run cleanly, simply skipping the cycle readout when no telemetry exists.

Right now the method returns early if Boot.Context is null or the orchestrator isn't ready. After that it calls Container.Resolve<ITelemetryService>() outright and reads CycleNum, then CycleType and CyclePercentLoad. Resolve, unlike TryResolve, probably throws when the binding is missing. The training manager's scene is being set up with its own camera installer and service, and it doesn't provide telemetry. So once its orchestrator reports ready, this code would hit an unbound service.

I'll switch to TryResolve, the same pattern the orchestrator check right above already uses, and fold a null check into the existing early return. That treats a missing telemetry service like "no cycle running". Guarding by SimMode would also work, but it would tie this code to a mode list instead of to what is actually bound. The training manager test already runs until the audio warning plays, then checks that the orchestrator is ready and checks the camera service. It should pin down that frames keep running without a failure from this path.